After a match in the hive scene, the rank icon shows the wrong rank. It is based only on the rating change from that match, so players usually see a low rank. The icon should reflect the player's total rating after the match is applied.

Right now newRating is the per-match delta. The ratingText recounting formats it with Strings.GetFormatedTextForDeltaRating. The same delta is then passed to RankBehaviour.GetRankLevel, and the comment next to it even says so. A delta of a few dozen points almost always maps to the lowest rank, so currentRankImage rarely matches the player's real standing. The fix is to pass MetaManager.Instance.MetaData.RatingPoints plus newRating to GetRankLevel, and to update the comment to say the rank comes from the total rating after the match.

The ratingText animation should keep showing the delta, so I leave it alone. The expression that computes newRating already reads RatingPoints, so I still need to confirm RatingPoints holds the rating from before the match at this point. If it has already been updated, adding the delta would count it twice. A negative delta that drops the total across a rank boundary should show the lower rank. A test should check that a player near a threshold gets the icon for the post-match total.